Callers can read a parameter's value by section and key, but they cannot read its memo text for one specific collaborator and company, or the general value when both codes are empty. Settings stored as long memos per collaborator or per company therefore cannot be retrieved.

The parameter table class already has lookups such as the one that returns the first parameter of a section and key, filtered by collaborator and company only when their codes are non-null. That method returns a record, not the PAR_MEMO column. What I need is a method that returns the memo string directly, matched exactly on PAR_SECTION, PAR_ENTREE, COL_CODE and SOC_CODE. Here an empty code means the general parameter, not "any". So I treat null as "", which is different from the null-means-all rule in the neighbouring lookup.

I run one quoted SELECT through ACDSQL with LIMIT 1, return column 0 when a row comes back, and return "" otherwise, so callers never get null. The parameters wrapper exposes it through a cast to BRIDATOTableParametre. A test should cover a collaborator-specific memo, a general memo read with null or empty codes, and a missing entry returning "". I should also check how an empty or NULL PAR_MEMO comes back through sql.Col.